Several test classes (MonitoringJobsTests, ServerListJobsTests, PushJobsTests and others) each carry their own identical copy of the helper that polls on the main thread until something non-null turns up. The copies can drift apart. Each test class should use one shared version instead.

In this test class, UntilAsync<T> is a private static helper. It calls found through OnMainThreadAsync up to 200 times, sleeps 100 ms between tries, and throws an XunitException "Not reached in time" if it never gets a value. The same body is copied into at least three other test classes. HostStart already exposes OnMainThreadAsync and PageOnScreenAsync publicly, and the loop only depends on OnMainThreadAsync, so HostStart is the natural home for it. I'll make it a public static there, keep the body unchanged, and delete every private copy.

This file already calls OnMainThreadAsync without qualification, so it probably already has a using static for HostStart and needs no other edits after the copy goes. That is worth confirming, and the other classes need the same check. The two classes that kept their own OnMainThreadAsync (and, in one of them, PageOnScreenAsync) also get the using static and lose their copies. Behaviour should not change, so the existing tests that call UntilAsync should pass as they did before.